The two name-sorting comparers in the shared list-panel delegates, one for people and one for buildable objects, each carry their own copy of the same null-check-then-compare logic. I want a single shared definition of that ordering, so that a fix or tweak reaches both lists at once and they can't drift apart.

SortPeople and SortBuildableObjects each cast both arguments to their own type. If the first cast fails they return 1, if the second fails they return -1, and otherwise they compare names with string.Compare using CurrentCultureIgnoreCase. Only the cast type differs. The two bodies are otherwise the same, so any change to the ordering has to be made twice. I'll keep both public comparers with their current signatures, since the panels probably pass them as delegates. They'll do the cast and hand off to one private helper that takes SerializedMonoBehaviour. That helper needs getName() on that base type, or some common way to read the name, so that still needs checking.

The null handling has to stay the same: an object of the wrong kind, or null, sorts after the others. If both arguments are null, the result is still 1. A test should pin down mixed-type lists, case-insensitive order and both-null inputs for both comparers.